The policy sync coordinator misbehaves under concurrency. When a caller asks to pull changes while a hard reset is running, it should join that reset and get its result. Today the wait happens inside the section that guards the shared task fields. Disposing the coordinator unsubscribes its subscriptions but leaves the background loop running. Restarting the loop can leave an older loop alive, because it reads the shared token. Per-domain runtime stats and the flaky-mode end time are also written from overlapping runs with no coordination. Disposal should stop the loop, and shared state should stay consistent.

When a hard reset is already running, the pull-changes entry point awaits `hardResetTask` directly from inside the block that guards `hardResetTask` and `pullChangesTask`. The normal pull path does it differently: it assigns `action` there and awaits only after leaving the block. Awaiting inside a guarded section is wrong either way. If it is a `lock`, the compiler rejects it. If it is some other guard, the guard is held for the whole reset. I want the reset branch to match the pull path. It assigns `action = hardResetTask`, the pull-start logic becomes an `else if`, and the single `return await action` after the block handles both. I also make the final assignment `hardResetTask ?? pullChangesTask`. That is redundant given the branching, but it states the intent plainly.

The background loop sets the fields `source` and `token`. After that, every check reads the field `token`: the `while` condition, the per-item break, the `Task.Delay`, the cancellation filter, and the stop log. If the loop is started again, `token` is overwritten with the new source's token. Any earlier loop still running then polls a token that was never cancelled and keeps going, so two loops sync side by side. The fix is to capture the token into a local, `loopToken`, right after creating it, and use only that local inside the loop. Each loop then answers to the source it was started with.

The dispose path returns early on a guard, then disposes the entries in `subs`. It never cancels `source`, so the loop outlives the coordinator and keeps calling into disposed state. I add `source?.Cancel()` before the subscriptions are torn down. The null-conditional covers the case where the loop never started. Whether `source` should also be disposed, or the field cleared, still needs a look where it is created.

`runtimeStats` is a plain dictionary. Pull runs, hard resets and the loop's per-item work can finish concurrently and write to it. `UpdateStats` also reads through `GetExisting` while building the new entry, so the read and the write can interleave with another writer's. I wrap the write and the lookup in `lock (runtimeStats)`. The nested lock from `UpdateStats` into `GetExisting` is fine because `Monitor` is re-entrant on the same thread. The flaky-mode update is a check-then-set that is meant to only move `flakyModeUntil` later. Without a guard, two failures can race, and the earlier end time can win. I put it under the same lock so the extend-only rule holds. I use one lock object rather than a new one because the stats and flaky state are updated together on failure. `ConcurrentDictionary` would not cover the read-modify-write in `UpdateStats` or the flaky comparison.

Other readers of these fields probably need the same lock: `BuildBackgroundStatusSummary`, and any check of whether flaky mode is active. I need to check them, or a reader can still see a half-updated dictionary. The log line after the flaky update reads the value outside the lock. That is acceptable for logging.

Tests should cover several cases. A pull-changes call made during a hard reset returns the reset's result and starts no pull. Disposing the coordinator ends the background loop, so its "stopped" log shows cancelled true. Starting the loop a second time does not let the first continue once its own source is cancelled. Concurrent failures leave `flakyModeUntil` at the latest candidate. Concurrent stat updates for different domains all land without exceptions.